The mediator diagnostics page crashes when the page has no diagnostic loaded, for example after the session copy is lost or the page is reached without one. The servers grid data binding and the "Test Mediator" and OK buttons all throw a null reference exception. The page should instead show an empty servers list, and the buttons should do nothing harmful rather than fail with an error page.

Three handlers read `_diagnostic` without checking it. `ServersRadGrid_NeedDataSource` assigns `_diagnostic.Servers` straight to `RadGrid.DataSource`. `btnTestMediator_Click` passes `_diagnostic.TypeId` to `DiagnosticsData.GetNameByTypeId`. `btnOk_Click` writes `_diagnostic.MediatorId`. The field is probably filled from session or from the load test when the page loads, and it can be null when that lookup finds nothing. In that case each handler fails.

I'm keeping the fix local to these handlers rather than redirecting or throwing from the place that fills the field. That way the page still renders. For the grid I'll bind an empty `List<MediatorServer>` instead of null, so the grid shows its empty state and doesn't try to rebind. That needs `System.Collections.Generic` imported. In the two button handlers I'll add `_diagnostic != null` to the conditions that already check the selected mediator, so a missing diagnostic is treated like "nothing selected". The OK handler then goes on with whatever follows. Its comment says edits go to the live diagnostic in the load test, so that code probably also assumes a diagnostic and still needs a look. A test should render the page with no diagnostic and confirm three things: the grid is empty, and clicking Test Mediator or OK raises no exception.